In the tutorial state machine, several local names mislead the reader. A lambda parameter is a bare `t`. Two locals named `window` are really interop helpers, not windows. The inspector lookup also casts `OutlookApp` to `Application` when the cast looks unnecessary. The naming should say what each thing is, with no change in behaviour, so the tutorial flow is easier to follow. This is part of a broader naming cleanup across the add-in.

In the tutorial state machine, the `OnTransitioned` callback takes a parameter called `t` and logs its `Source` and `Destination`. The tooltip and the "good job" card each create a `WindowInteropHelper` and store it in a local named `window`, which reads as though it were the WPF window itself. The real windows are `_tooltip` and `_goodJobWindow`, and the helper only exists to set `Owner` to `_windowHandle` or `_parentWindowHandle`. I'm renaming the parameter to `transition` and the helpers to `interopHelper`. I'm not inlining the helper construction, because the ownership comments read better above a named assignment.

The inspector lookup wraps `AddinModule.OutlookApp` in an explicit `(Application)` cast before calling `ActiveInspector()`. Elsewhere in the add-in, `OutlookApp` is probably already typed as the Outlook application, since `ActiveExplorer()` is called on it directly, so I'm dropping the cast. That is the one edit that could affect compilation rather than just naming. I still need to confirm what type `AddinModule.OutlookApp` is declared as here. If it is a base or object type, the call won't compile without the cast. Nothing else should change: the null check on `_inspector`, the owner handles and the log text stay the same. No new test is needed beyond the build passing and the tutorial flow still reaching the recipient tooltip and the good-job card with their owners set as before.